Our bill form in the PayM module leaks GDI resources. The pen and graphics used to draw the field underlines are never released. Each status refresh loads a new "Deleted" stamp picture without freeing the old one, and the stamp can linger after the bill changes. When bills are imported from a selection list, rows get out of step with their selections whenever non-3708 items are mixed in. Loading must stay correct, and the form should stay stable over long sessions.

The drawing routine creates a pen `p` and a graphics object `g`, draws the underline rules under fields such as `txtHUpDater` and `txtHUpDateDate`, and then returns without disposing either. I will dispose both at the end of the routine; I should check how `g` is obtained to make sure this form owns it. In `Sub_OperStatus`, the deleted branch assigns `Image.FromFile(...Deleted.jpg)` to `pic1.Image` every time it runs. The previous bitmap is never disposed, and FromFile also keeps the file handle open. So at the top of `Sub_OperStatus` I will dispose and clear any existing image, which also removes a stale stamp when the status changes. Before the load in that branch I will dispose the current image as well. Clearing the image and hiding `pic1` are separate things: other branches probably set visibility, and I'll confirm that.

In the import loop over `oList`, `l` starts at -1 and is incremented for every `BillSelect`, but a row is added only when `BillType == "3708"`. When other types are mixed in, `l` runs past the rows that exist, so later row references probably point at the wrong row or fall outside the grid. The fix is to move the increment inside the 3708 branch so `l` counts only the rows added, and update the comment to match. A test should import a mixed list and check that each 3708 selection fills its own row, in order. It should also switch bill status repeatedly and check that the stamp appears only for deleted bills.